In the sequential wizard form, the group box that bounds the Back, Next and Finish buttons paints its own opaque background. This covers the wizard's background image behind the button area. The bar should blend in like the surrounding transparent panels, with the image showing through.

Right now the designer code creates uiButtonsLimitator as a plain WinForms GroupBox and places it inside uiPnlButtonsInternal. That panel and uiPnlButtons are both CTransparentPanel, so the background image (uiBackgroundImage) shows through them. A standard GroupBox fills its client area with its own back colour, so it probably draws a solid block over the image behind the buttons. That breaks the transparent look the surrounding panels set up. The project already uses custom transparent controls, so the consistent fix is to use the transparent group box counterpart, CTransparentGroupBox. I would rather not set BackColor to Transparent on a stock GroupBox, which may not give the same result as the project's own transparent painting.

Two things have to change together: the construction in InitializeComponent and the field declaration. Any property settings on uiButtonsLimitator elsewhere in the designer file still need a look, to confirm that CTransparentGroupBox exposes them the same way a GroupBox does. A visual check should confirm that the background image shows through the button bar and that the buttons still lay out within the limitator.